Calling Cancel on a serial task does nothing if the task is still waiting its turn. When it later gets to run, it starts with a live token, as if it had never been cancelled. A cancel requested before the task starts should stick, so the task starts with its token already cancelled.

Today the task only publishes its CancellationTokenSource to Source once its request from requestPile is created and it is about to run the action. Cancel takes SourceLocker and calls Source?.Cancel(). Before that point Source is still null, so Cancel is a silent no-op. The doc comment says exactly that: "otherwise nothing happens". Also, the Source assignment currently happens outside the lock. A Cancel racing with startup could miss the new source.

I'll have Cancel record that cancellation was requested, under SourceLocker. The start path will then assign Source and check that record inside the same lock, cancelling nSource before running the action. Doing both under one lock closes the race. Either Cancel sees the new Source, or the start path sees the request. I keep the token-based approach and don't try to pull the task out of the pending pile, because the action already reacts to its token.

Whether the recorded flag ever needs resetting depends on how the task object is reused, and that still needs a look. The doc comment needs updating too.

Tests should pin two things. A Cancel issued while the task is pending must give the action a token that is already cancelled. A Cancel during execution must still cancel the running token.